In the code that builds the 11-row article array for the stock movement, first when an order's goods are moved out and again when an order is cancelled, the column counter is a bare single-letter variable named `z`. The comment above the first array says there is one column per order line. The name tells a reader nothing about that, so working out which index is the row and which is the column takes effort. I want the counter to say plainly that it is the column index, in both places, with no change in behaviour.

Both blocks work the same way. Each allocates `listaArticulos` as a string array with 11 rows and `pedido.Detalles.Count` columns. It sets an `Int16` counter to zero and loops over the order details. For each detail it writes the loaded quantity into row 1, the article code into row 2, the unit into row 4 and the average cost into row 10, all at the counter's column, then increments the counter. The first block also runs the article code through `SegmentableDelArticulo` under a condition before the lookup. The cancellation block uses `Codigo1Articulo` directly. Only the column counter concerns me here.

The problem is readability. Each `SetValue` call takes the value, then the row, then the column. The row is a literal and the column is a variable called `z`, so a reader has to stop and work out which index is which. The comment above the first block says there is one column per order line, and the code should say the same thing. `columna` does, and it matches the Spanish naming used nearby (`listaArticulos`, `costoPromedioArticulo`).

I keep the change to a rename. I could have turned the `foreach` into a `for` loop with an index, but that changes the loop's shape in two places that I don't otherwise need to touch. I also leave the `Int16` type alone. An order with more lines than `Int16` can count would wrap regardless of the name, and changing the type is a separate decision. Both variables are local to their own block, so naming both `columna` causes no clash. I still need to check that nothing else in either enclosing scope is already called `columna`.

Nothing else has to change. The array keeps the same dimensions and the same rows get filled, and whatever receives `listaArticulos` later gets identical contents. I will change every use of `z` in each block: the declaration, the four `SetValue` calls and the increment. A leftover `z` would not compile, so the build will catch a missed use.

A test should confirm the behaviour is the same. For an order with several detail lines, each column of the array should hold that line's quantity, code, unit and average cost in rows 1, 2, 4 and 10, with the other rows null. This should hold for both the dispatch path and the cancellation path. If no such test exists, a successful build plus one manual run of each path is enough for a rename of this size.